The load handler of the `frmLisy_Ohyby` form is named `frmPreglenaNovyOps_Load`, which appears to belong to a different form. That misleads anyone reading or searching the code. The handler should carry a name matching its own form, with behaviour unchanged.

The constructor is `frmLisy_Ohyby()`, but its Load event handler is called `frmPreglenaNovyOps_Load`. The handler reads `c.al(2020183388)` into `subQuery` and uses it as `nazTab`. The designer-style setup code wires it with `this.Load += new System.EventHandler(this.frmPreglenaNovyOps_Load)`. The name is probably left over from copying another form. That makes searching for a form's load logic confusing, and it invites clashes or mix-ups if both forms are edited together.

I'll rename the method to `frmLisy_Ohyby_Load`, following the usual WinForms FormName_Load convention. I'll also update the subscription in the initialization code, since it is the one place the file refers to the method. Nothing else about the handler changes. Other files might refer to the old name, for example a designer partial. I expect none, but a search and a build will confirm it. A test only needs to show that the form still compiles and that opening it still runs the same load logic.